A planet in the main menu keeps showing its unlock-video button even after it has been unlocked. That offers an ad for something the player already has. The button should appear only while the planet is still locked and a video is ready, and disappear once the planet opens.

Today Planet's refresh sets unlockButton active from unlockEnabled alone. MainMenu drives that flag from whether a video is ready, and probably from whether the previous level is passed. Nothing in the planet itself checks its own lock state. So once levelsData[3].locked becomes false, the lock icon hides but the unlock button can stay up. I could make MainMenu compute a stricter flag, but the planet already knows isLocked and uses it for the lock icon. Gating the button with unlockEnabled && isLocked in the same place keeps the rule local and covers every caller.

The menu test should pin the whole sequence on Planet3. Mark level 1 as passed and step two frames, and the button is active. Unlock level 3 and step two frames again, and the button is inactive while the lock icon is hidden. This relies on the test environment having a video ready, which I still need to confirm.